The item pool keeps two classes, one for weapons and one for utility items. They are the same code under different names: each holds a list of items and hands callers a copy of it. Any fix or change has to be made twice, and the two can drift apart. I want one shared implementation, with the same behaviour callers get today.

Today the Constructor in ItemPool builds a Weapons object for IWeaponsInterface and a UtilityItems object for IUtilityItemsInterface. Each keeps a readonly List<IItem> from its constructor. Its one getter, GetAllWeapons or GetAllUtilityItems, returns new List<IItem> over that list, so callers get a copy and cannot change the stored items. Nothing else sets the two classes apart, so the second class adds nothing. I'll fold them into one internal class that implements both IWeapons and IUtilityItems, and the Constructor will make two instances, one per list.

I'm keeping the two interfaces and their method names as they are, because callers use them. That keeps the change internal. One instance can answer both getters with the same list. This is harmless, since each interface only sees its own method. Both getters must still return a new list and never the stored field. A test should check that GetAllWeapons and GetAllUtilityItems return their own lists' contents, and that changing a returned list leaves the next call unchanged. I still need to search for any other code that names Weapons or UtilityItems directly.